The board game API models still use the server's wire names: "Tokens", "MaxTokens", "Source", "SourceId". Game code has to work out what these mean. For example, the SourceId of a moves-received event is really the id of the event that granted the moves. The models should describe moves in game terms. They should also say directly whether the player's moves have hit their cap, so callers stop comparing raw counts themselves.

Right now BoardMovesReceivedModel exposes Tokens, MaxTokens, Source and SourceId. These are filled straight from constructor arguments that carry the same wire names. Consumers have to know that tokens are moves and that sourceId identifies what granted them. I'm renaming the properties to MovesCount, MaxMovesCount, SourceType and EventId, and I'm adding a doc comment that ties EventId back to the message's sourceId. I'm leaving the constructor parameter names alone, so the builders that call it stay readable against the DTO fields. Empty keeps passing zeros. I'm also adding IsReachedMaximumMoves as MovesCount >= MaxMovesCount. One edge case: Empty has both counts at 0, so it reports true, and callers probably need to keep that in mind.

The same renaming runs through BoardMovesModel, UserState and the board-info models. Every reader of the old property names has to be updated, and the existing tests need their property names changed too. A new test should pin down IsReachedMaximumMoves at the boundary: true when the count equals the max, false when it is below.